When a human is bowling, the ball's upward speed at release sometimes comes from the run-up's landing search. That search is meant only for computer bowlers and skips the user's ball, so a leftover value can send the user's delivery off its aim. A user's ball should always go straight down to the spot they aimed at.

At release, the code sets the ball's velocity. The pace is -ActualSpeed / 40 towards the batsman, and the sideways speed is whatever reaches the aimed X over the computed steps. The vertical component is desc.VZ whenever that value is above -1000 and we are not in quick simulation. Otherwise it falls back to -Position.Z / steps, which goes straight down to the spot. The run-up's landing search fills VZ only for a computer bowler. For a user's ball, VZ is probably still left over from an earlier CPU delivery, or from whatever value it last held. Because that stale value is above the sentinel, it gets applied to the human's ball.

I could reset VZ to the sentinel somewhere in the run-up, but I'd need to check every path that sets it. The simpler fix is to gate the use of VZ directly: require TeamManager.Instance.IsCPUBowling() next to the existing QuickSim check. I'll also update the comment. A test should check that a user delivery made after a CPU one lands on the aimed spot, and that CPU deliveries still use the searched VZ.